The sent-document guard returns a pair called Reason and Number, with Number allowed to be null. In practice the pair is a message key plus the one value that goes into that message, so callers have to guess what it means and check for nulls that should never happen. Callers should get a clearly named message tag and a required argument, so blocks and warnings can be shown without extra handling.

Today BlockReasonAsync, NotesBlockReasonAsync and WarningAsync in SentDocumentGuard all return a nullable tuple of (string Reason, string? Number). The null tuple means "no block or warning". When there is one, the first element is really a localization tag such as "ksef_document_frozen", and the second is the submission's DocumentNumber, which fills that message. The names hide this, and the nullable Number makes every caller treat an argument that is always passed as optional. I am changing the signature to (string Tag, string Argument) on all three methods. That keeps the outer tuple nullable for "no reason" and makes the inner pair read as a message key plus its argument. A wrapper type would also work, but a renamed tuple keeps the change small, and NotesBlockReasonAsync still just forwards to BlockReasonAsync.

The rest of BlockReasonAsync still needs a look: every tuple it builds must pass a non-null argument, or the compiler will warn. Callers that read .Reason or .Number must switch to .Tag and .Argument. Tests should pin down three cases. A frozen submission warns with tag "ksef_document_frozen" and the document number as its argument. A submission that is not frozen gives no warning. No submission means no block reason.